The rewarded-ads feature for earning tablets hard-codes the number 5 in several places. The same literal means two different things: the most ad runs a player can watch, and how many tablets one ad awards. It shows up in the replay screen's button logic, its progress text, the title and success messages, the reward grant, the analytics call, and the cap in the global save logic. Tuning either value today means hunting down every 5 and guessing which meaning it has. Both values should be defined once, and every place that shows or enforces them should follow that definition.

Right now ReplayUIManager compares GlobalManager.GetAdsForTablet() against 5 to decide whether the ad button branch applies. It prints a progress string of the form "count / 5". SetTitleText and the success panel replace "<param1>" with 5. The ad-complete callback calls ChangePlayerTablets(5) and sends 5 to SendAnalyticsDataGetTablets. Separately, GlobalManager.AddAdsToTablet only increments adsForTablets while it is below 5, and its doc comment says "Capped at 5". These happen to share a number, but they are two concepts. One is a run limit: the comparison, the progress denominator, and the AddAdsToTablet cap. The other is a reward size: the tablets granted, the analytics amount, and the "<param1>" text in the title and success messages. The text is about how many tablets you get, not how many times you can watch.

I'll add two constants on GameManager, ADS_MAX_RUNS_COUNT and ADS_TABLETS_COUNT, and route each literal to the correct one. A single shared constant would be shorter, but it keeps the conflation that makes tuning risky. Changing the reward would silently change the watch limit. A field on ReplayUIManager wouldn't work either, because GlobalManager enforces the same cap and must agree with the UI. Both classes already depend on GameManager-level data, so that is a natural home for them.

The main correctness risk is misclassifying a site, so I'm checking each "<param1>" replacement against what the localized string actually says. The UI condition and AddAdsToTablet must use the same limit, or the button could stay active after the counter stops incrementing. The doc comment in GlobalManager needs updating too. A test should fix both values to something other than 5 and distinct from each other. It should then check that the progress text shows the run limit, the titles and success text show the tablet count, the player gains exactly the tablet count, and the counter stops at the run limit.